Impedance measurements come out with their left and right reflex counts swapped. The RZahl field stores the left count in its first hex digit and the right count in its second, but the converter loads them the other way round. Converted data should keep each ear's reflexes on the correct side.

GetAmountReflexes parses the RZahl characters as hex. amountOfReflexesRight comes from numbers[1], so amountOfReflexesLeft presumably comes from the first character. The method then returns (amountOfReflexesRight, amountOfReflexesLeft) into a tuple whose fields are named (lCount, rCount). So lCount ends up holding the right count and rCount the left. Both comments even describe this crossed state. The caller uses counterLoops for right reflexes and counterOfLeftReflexes for left ones, keyed off those fields, so the loops run over the wrong side.

The smallest honest fix is to return left-first, so the field names match their contents. I do not want to rename the fields or swap how the caller reads them, because that would keep a misleading return order. Both comments then need rewording so lCount means the first digit and rCount the second. I should still check any other callers that might have compensated for the swap. A test should use an asymmetric value such as "31", expecting lCount 3 and rCount 1. It should also cover a hex digit like "A1" to confirm the value 10 parses.